Some countdown timers in the vehicle and transport scripts have names that say nothing about what they do. In TroopTransport, `altV` drives the periodic check for whether the transport is close enough to drop troops. Readers cannot follow these loops without tracing every use. The names should describe their purpose, with behaviour left exactly as it is.

In TroopTransport, `altV` starts at 0.2f. Inside the loop over parked vehicles it is decremented by `Time.deltaTime`, and once it goes below zero it resets to 0.25f. Then it looks up the nearest `AboardSection` and sets `permitionToDrop` when the distance is under 12. So it is a throttle for the drop check, and the name hides that. I'll call it `dropCheckTime`. I'm keeping the 0.2f start, the 0.25f reset and the strict `< 0` comparison as they are. One quirk stays untouched: the decrement happens once per parked vehicle per frame, not once per frame. Changing that would change behaviour, and this is meant to be a rename only.

Similar anonymous counters exist elsewhere. The `f` shot timers in VehicleWeapon and EnemyCar_AttackBoat become `shootTimer`, and `newTest1` in UICoordTest becomes `newItem`. Each field is private or local, so nothing outside its own file should break. I'll still search the project for other references. There is no logic to test beyond compiling and checking that drops and firing happen at the same moments as before.